The control leaks GDI objects while painting: every paint creates a fresh black pen and an undisposed text brush, so handle usage climbs the longer the control runs. During a drag, mouse moves that leave the dragged corner where it already is still trigger repaints, and a move back onto the anchor point is wrongly ignored. Painting should stop leaking, and dragging should repaint only on real changes.

In the paint handler, `_boxObjectColor` is reassigned to a new `Pen(Color.Black)` on every call, and the old pen is never disposed. The distant-text path casts a new `SolidBrush(this.ForeColor)` straight into `DrawString`, and that brush is never disposed either. I will create the pen only when `_boxObjectColor` is null and then reuse it, since it is always black. The brush follows `ForeColor`, which can change, so caching it would need extra invalidation logic. Instead I wrap it in a `using` block so it is disposed right after the draw. The field pen probably also needs disposing in the control's `Dispose`, which still needs a look.

In the mouse-move handler, the "unchanged position" check compares `tempX`/`tempY` against `_temp.X`/`_temp.Y`. While dragging, X and Y are the fixed anchor, and the moving corner is `X + Width`, `Y + Height`, because the size is the signed distance from the anchor. So I branch on `_dragging` and compare against the moving corner, and keep the anchor comparison when not dragging. A test should cover two cases: a repeated identical drag position causes no update, and dragging back onto the anchor collapses the size to zero.